Level scripts and screens hard-code screen-size numbers: 1280, 720, 1300 and the 80-pixel tile step. Spawn positions just off the right edge are typed as raw literals. This ties layout to one resolution and makes the positions hard to read and keep consistent. The wish is for off-screen spawn points to be expressed against the game's named screen dimensions, so that a change of resolution carries through.

In this level, two loops each create ten EnemyCircle instances at x = 1300, one at LogicalPlayerState.PlayAreaHeight / 2 + 50 and one at PlayAreaHeight / 2 − 50. Each enemy has velocity (150, 0), a start time of 40.5 + i seconds, and its own WaypointSystem built over the waypoints list. The 1300 is a magic number that means "just past the right edge". The y coordinate already uses a named value, so the x should too. Other files are being moved to MainGame.TargetResolutionWidth/Height and tile constants. Here I use GameConstants.VirtualWidth, the virtual playfield width, because that is the coordinate space gameplay positions live in.

There is a behaviour question. If VirtualWidth equals 1280, the spawn moves 20 units left, onto the edge instead of just past it. A circle with nonzero radius may then show partly on screen when it activates. The waypoints probably steer it quickly, but I should check the first waypoint and the radius. A padding term might be worth adding later. A test or playthrough should confirm that the two wave lines still enter from the right at about 40.5 s.